Some Utage setting sheets lose data when they are parsed. A decoration's continuation row (CharacterName and Pattern both empty) is accepted but its extra graphic disappears. Role tween presets ignore the Arg columns in their sheet, and looking one up by name can come back empty. A fractional lip-sync ScaleVoiceVolume such as 1.5 does not come through. Every row and cell of these sheets should reach the loaded settings, so designers get what they author.

In the decorate setting, TryParseContinues returns true for a row whose CharacterName and Pattern are both empty, but it does nothing with that row. The parser treats the row as consumed, so its FileName never reaches the previous entry's graphic list. The fix is to add the row's graphic to `last` before returning true. The role tween setting always calls InitDefault(name), so the Arg cells are never read. I'll try InitFromStringGridRow first and only fall back to the default when it returns false. That parser uses ParseCell for the args and the name, which probably fails on absent cells. So I'll switch to ParseCellOptional, with null for empty args and an empty name that makes it return false. GetRoleTweendata's fallback through the default key has its check inverted: it returns null exactly when FindData succeeds, so that becomes a null check. Lip sync parses ScaleVoiceVolume as int, which can't hold 1.5, so it becomes float with a 1f default.

A test should pin all three through AdvSettingDataManager with hand-built StringGrids. One decoration with two rows should yield a single entry whose graphics are frame1 and frame2 in order. The "Shake" preset should keep its four args as raw strings. The "*Hero" lip-sync row should give 1.5 under "Hero". That key depends on how the label is normalised, which still needs a look.